Two desktop job tests assert on the literal product name "Live Companion Desktop": one in the tray "Show …" menu item and one in the update-available message. If the app's display name changes or differs per build, these tests break even though the behaviour they check is correct. They should follow whatever name the app actually reports.

Today the tray test closes the window, checks it is hidden, then looks up the tray item by the exact caption "Show Live Companion Desktop" and clicks it. The startup-sequence test expects an alert containing "Version 99.0 of Live Companion Desktop is available". Both hard-code a name the app builds from its own name, probably from a single property. So a rename or branded build breaks the tests for no functional reason.

The harness already exposes the app object as h.App, so I can build the expected strings from h.App.Name. That is better than adding a shared test constant, which could drift from the product in the same way. The "Hide Live Captions" item and the other assertions stay as they are, since they are not tied to the product name. The tests should still check the exact caption format ("Show " plus the name) and the version message format, so a real wording regression is still caught.